Custom software entries in the remote-deploy page do not reliably survive export to an XML file and re-import when their path or parameters contain an ampersand, such as a folder named "R&D" or a quoted log file name. A user who exports a list and loads it back should get exactly the same name and parameters. This round trip needs a test so it stays correct.

The deploy page for custom software keeps its entries in a private list, lstCustomSoftwares, and exports and imports them with two BackgroundWorkers, backgroundWorkerExport and backgroundWorkerImport, each taking a file path as its argument. I have not confirmed how those workers build and parse the XML. If they write by string concatenation, or unescape text on the way back in, an ampersand would produce a broken file or altered text. That still needs a look. Only the test file changes here, so what I pin down is the behaviour a user sees rather than how the serializer works inside.

The test reuses the existing helpers in this class: Host creates the page with a RecordingFramework, ShowDeployPage with dcCustomDeployApp returns the DeployCustomSoftware, and Field reaches the private workers and the list. I add one entry whose SoftwareName is C:\R&D\setup.msi and whose Parameters contain both quotes and an ampersand. I export to a unique temp file and clear the list. Then I import, and each step is pumped through Run until its worker reports it is no longer busy. The test asserts that exactly one entry comes back and that its name and parameters match character for character. Putting quotes and an ampersand in the same value covers both escaping concerns. The temp file is deleted at the end and the host form is closed.